The letter window's rendering code is hard to read because of one-letter and vague local names. The current analysis is held in `a` in `Render` and `RenderExplanation`. The deadline parameter of `DeadlineRow` is `d`. In the reply-edit path, the reply being updated is called `last`, although it is found by matching the shown reply's creation time and is not necessarily the last one. I want these given names that say what they hold. Behaviour must stay exactly the same, so the names stop misleading whoever reads or changes this code next.

In `LetterWindow`, `Render` copies `_letter.Analysis` into a local called `a`. That local drives the subject line, which joins `Subject` and `LetterDate` with " · " and skips blanks. It also drives the urgency branches of the status switch, where "high" maps to "Urgent" and "low" maps to "For information". Finally it is passed to `RenderExplanation`, whose parameter is also `a`. That method reads `a.` in nearly every line as it builds headings and bullets for the raw text, summary, actions, deadlines, amounts, documents, consequences and references. Across that long method a single letter makes the code noticeably harder to scan. `DeadlineRow` has the same problem with its `LetterDeadline d`.

The name `last` in the reply-saving code is worse, because it is wrong rather than merely short. It comes from `_letter.Replies.FirstOrDefault(r => r.Created == _shown?.Created)`. That lookup finds the stored reply whose creation time matches the one on screen, which need not be the newest. The name invites someone to "simplify" the lookup to `Replies.Last()`, and that would overwrite a different reply's German and Arabic. I'm renaming it `stored`, which fits the surrounding comment about "the stored reply on screen".

For the analysis I'm choosing `analysis` over something shorter like `an` or `info`. It matches the property `_letter.Analysis` and the type `LetterAnalysis`. The deadline becomes `deadline`, matching the loop variable `foreach (var deadline in analysis.Deadlines)` that feeds it. I'm keeping the structure as it is. I won't pull the analysis into a field or add a helper, because the task is purely about naming and anything more would widen the review for no gain.

Renaming needs some care. `DeadlineRow` already has a pattern variable `date` from `deadline.Date is { } date`, and locals `distance` and `brush`. The name `deadline` collides with none of these. Inside `RenderExplanation` the new parameter name must not shadow anything. The loop variables there are `action`, `deadline`, `amount`, `document` and `reference`. The `deadline` loop variable lives in `RenderExplanation`, while the parameter named `deadline` is in `DeadlineRow`, a separate method, so there is no conflict. The null-conditional reads in `Render`, `analysis?.Subject` and `analysis?.Urgency`, keep the same semantics when there is no analysis. So does the early return in `RenderExplanation` when `analysis is null`.

Outside this file, one comment in `LettersModule` refers to `DeadlineDate`, which is not a real member. The code below it reads `deadline.Date!.Value`. I'm correcting that comment to say `deadline.Date` so the prose matches the code, and leaving the code itself alone. Other places in the project may use similar short names. Those probably deserve a look, but I'm not touching them here.

Since behaviour should not change, existing tests should pass untouched. If anything is worth pinning down, it is the reply-edit path. Editing a reply that is not the newest should update that reply's `German` and `Arabic` and leave the others untouched, which guards against the misreading the old name invited. A quick check that the subject line still drops a missing date and that urgency labels still render would cover the `Render` side.